The canvas loader's method for building the panel canvas is named as if it were asynchronous, but it returns a Canvas directly and runs synchronously. This misleads callers and readers. The name should say what it does, with every caller and doc comment kept in step.

CanvasLoader.GetCanvasAsync returns a plain Canvas. It calls GetBridge and, when the bridge has panels, adds tiles to the canvas. Nothing is awaited and it returns no Task. The view's LoadCanvasAsync is the same: a void method that creates a TopViewModel, calls the loader and passes the result straight to AddCanvas. The view's own comment says the result is used at once as a Canvas so that the layout is in place before Loaded. The Async suffix therefore misdescribes both methods and invites someone to await them or treat them as fire-and-forget. I could make them truly async instead, but that would break the ordering guarantee the constructor comment depends on. So renaming is the right fix.

I rename GetCanvasAsync to GetCanvas and LoadCanvasAsync to LoadCanvas, and update the call in the constructor. I also fix the doc comment on the button method that says to call it after the canvas method. A project-wide search should confirm that no other references, XAML bindings or reflection lookups use the old names. Behaviour does not change, so the existing build is the main check. Any test only needs to call GetCanvas by its new name.